When an item's web alert fires repeatedly, only the first few requests reach the alert URL. After that, alerts stall waiting for a connection and are silently lost. Each web alert should reach the server every time it fires, so repeated alerts for a failing item are all delivered.

Today the web alert path builds a WebRequest for itemURL and calls GetResponse, keeping the result in a local variable that is never closed. The response holds its connection until the garbage collector gets to it. The per-host connection limit is probably small, so after a couple of alerts the next GetResponse blocks waiting for a free connection, and it may time out into the catch block. The direct fix is to close the response right after the call. I don't need its body. A using block would also work, but closing inline is enough here because nothing reads the response.

The existing test fires TxtCheck once, so it never exposes the leak. I'll have it fire three times and count the matching GET lines in the web server log until there are exactly 3, with a longer wait and a message giving the actual count. A blocked call must not hang the test, so the calls run on a background Task. That way an unfixed build fails the assertion instead of stalling the run.